The financial summary for an organization returns each entry with the wrong Codigo. The query joins entries with their entry types, and both tables have a Codigo column, so the entry's identifier comes back as its type's code instead of its own. Anything that needs to find, link to or edit a specific entry from the summary gets the wrong record. The summary should keep each entry's own Codigo while still carrying the type's Nome and Tipo. The existing test missed this because the type codes happened to match the entry ids.

GetFinancialSummary runs SELECT l.*, tl.* over lancamento joined to tipolancamento and maps every row straight into a single Lancamento. Both tables have Codigo, so the result set has that column name twice, and the flat mapping fills Lancamento.Codigo from the type's column rather than the entry's. Nome and Tipo come only from tipolancamento, and they map correctly; only the identifier is wrong. The current test never notices: its types have codes 1 and 2, and the entries that reach the assertions are probably the first and second rows inserted, so their ids are also 1 and 2. The test does not check Codigo at all.

I could rename the columns in the SELECT, listing l's columns and aliasing the type's ones. That ties the query to the exact column list of both tables and breaks quietly when a column is added. I prefer to keep the SELECT as it is and use Dapper's multi-mapping. I map the row into two Lancamento objects, split at Codigo, and copy Nome and Tipo from the type half onto the entry half. I expect Dapper to place the split at the later Codigo, the one tl.* starts with, so the entry keeps its own Codigo. I'll add a short comment saying why the split is there, since a reader would otherwise wonder why the same type appears twice.

The filter stays the same: the organization must match, and l.Data must fall between @UltimoMes and @UltimoDia. A row from today, one from two months back and one from another organization must still be excluded. The mapping lambda only copies fields onto l and changes no other values.

In the test I'll give the types codes 11 and 12, so they can no longer collide with the entry ids. I'll also assert Codigo along with Nome, Valor, Tipo and Data: 2 for the Aluguel entry and 1 for the Vendas entry. Those numbers assume the entry table's auto-increment starts at 1 for each test. That probably holds given how the other assertions are set up, but I should confirm how the fixture resets the tables.